When a past-day tick ("PTK") arrives, only an event is raised. The already-fetched past-day quotes in the data store are left as they were, so later reads for that day show stale values for that delivery month. Past-day quote data should reflect these ticks.

Right now the "PTK" case in the message handler parses the quote and raises the past-tick event, and nothing else. Past-day quotes sit in dicQuote under the key refcd + tdate, as a list of QUOTE_DATA, one per delivery month. A past tick never touches that list, so anything reading the stored past quotes afterwards sees outdated data. I want a SetPastTick method on the data storage, next to the existing live-tick path. The handler calls it before it raises the event, so subscribers already see updated storage. SetLatest is not the right route, because it deals with the latest quote and not with dated history.

The method only acts when that day's entry already exists. I don't want a stray tick to create a partial day that looks as if it was fetched. Inside the list it finds the entry by dlvm and replaces it, or appends the tick if that month is missing. I copy the list and store it back as a new list instead of mutating it in place, because other code probably holds a reference to the old list and may be reading it. A test should check three cases: a month gets replaced, a new month gets appended, and a tick for an unfetched key leaves dicQuote unchanged.